The Enemy script is harder to read than it should be. The `chr` field spells out the full namespace path to vCharacter, and two comments in the hit handling contain stray characters ("playe    r" and a trailing backslash). Tidy these up without changing behaviour.

Right now `chr` is declared as `Invector.CharacterController.vCharacter`. That is noisy next to the other fields, which use short type names like `AudioClip` and `Image`. I want to write it as `vCharacter`. This only compiles if the `Invector.CharacterController` namespace is already imported at the top of the file. That is probably true, but I need to check the using directives. Nothing else in the project should need to change: the field stays public, and its name and type are the same, so any serialized inspector reference to `chr` stays intact.

In the hit handling there are two broken comments. "dont follow playe    r" sits above `FollowPlayer = false`, and "play die sound\" has a stray backslash. I'll fix both so they read as "dont follow player" and "play die sound". The code around them stays the same: stopping the coroutine, disabling `EnemyAnim`, and setting the AudioSource volume to 1. There is no new behaviour to test. The check that matters is that the project still compiles and that the Enemy component keeps its `chr` assignment in existing scenes.